Importing an estimate file has two problems. First, a material line with the same code and name as a task in the estimate does not come through as its own resource with its own price. It should get a suffixed code (for example "A-1~01") and keep the price from the file. Second, the imported file should be free again once the import finishes, so the user can edit, move or delete it without closing Project. The Smeta tests should cover both.

Today `adjustTaskCodeName` puts tasks into the same resource index as resources, registered as Material entries with a price of zero. The comment says this is so a resource that shares a task's code or name gets a suffix. The trouble is that a real material with the task's code and name is then indistinguishable from the task's entry by type. Resource lookup is probably keyed on code, name and type, so the material probably resolves to the task's row. It then either inherits the zero price or skips the suffix. In `DuplicateCodesGetASuffix` I'll add a material line "A-1", "м3", "Работа" with price 70, matching the task "A-1 Работа". The test should assert that a resource coded "A-1~01" exists and that its StandardRate is 70.

The fix I prefer is to register tasks under a type of their own that no real resource can have, rather than Material. The obvious alternative is to special-case price zero, but a genuine zero-price material would still collide with a task, so that isn't enough. Whatever code builds and queries the index rows for tasks has to use the new type consistently. The suffix counter with its `maxDuplicates` limit should stay as it is.

For the file, the Smeta record loop is being wrapped in a try, probably so that cleanup happens on every path. I want a test to pin down that the file is released. The simplest check is to open it with FileShare.None after a full import and dispose it straight away; if anything still holds the file, that open fails. For that, `import` has to expose the temp path, so I'll keep it in a static field instead of a local. I'll put the check at the end of the main import test, after the field assertions.